The `-inputLog` switch logs hotkeys, viewport clicks with the ground cell under the pointer, and camera view changes. The flag and the writer method behind it are still named for the camera alone, which misleads readers. The names should match what the log actually covers.

The static flag `LogCamera` is set when `-inputLog` appears on the command line. Each frame, after the cursor updates, it triggers `WriteCameraLog`. The comment above the flag says this log covers every new hotkey and viewport click as well as the camera view. The writer's body starts by walking `InputEvents.Hotkeys`. The camera-only names are simply out of date. I am renaming the flag to `LogInput` and the method to `WriteInputLog` so they agree with the switch and the comment. I am not splitting the camera part into its own flag, because the single switch already controls everything that is logged.

This is a rename only. The command-line string stays `-inputLog`, so users are unaffected. `LogInput` is public, so any other reader of `LogCamera` still needs a look and must be updated. In the same spirit, a buffer elsewhere named `six` holds 16 values. I am renaming it to `corners`, together with the comment that mentions it. A test only needs to confirm that `-inputLog` still turns the flag on.